In Controller_CameraTrack, the local variable that holds the Camera_Target fetched from a control point is named `segment`. That name is misleading because the component is a camera target, not a track segment. It should be renamed to describe what it holds, with behaviour unchanged, so readers don't misread the orthographic-size logic.

Right now the method calls `GetComponent<Camera_Target>()` on `controlPointTransform` and stores the result in a local called `segment`. It then null-checks it and passes `segment.orthographicSize` through `getAdjustedOrthoSize` to get `newOrthoSize`. A size of zero or below means "keep the current size." The name `segment` probably comes from track-segment terminology elsewhere in the controller. Here it suggests the wrong type, which makes this block harder to follow next to the tween setup.

I'm renaming the local to `cameraTarget`, matching its type. That means updating the declaration, the null check and the `orthographicSize` access. This is a pure rename with no logic change, so the `<= 0f` handling and the adjusted-size call stay identical. I still need to check whether `segment` is referenced further down in the same scope, so that every use is renamed consistently and nothing still points at the old name. No new test is really needed beyond confirming the project still compiles and camera tracking behaves the same.